The VPN connection publishes the same state twice when a repeated state event arrives while the internally tracked last state differs. Also, when the network adapter changes, settings are applied to the tunnel's own adapter rather than the external adapter the tunnel runs over. Both should behave correctly.

In ConnectionStateChangedHandler, a repeated event is dropped only when both State and _lastState equal args.State. If _lastState has moved on, an event matching the published State gets through and is published again. The comment justified this by saying a failure right after Connecting must still be taken. But a failure event carries a different state from Connecting, so it fails the equality test and is never dropped anyway. Comparing against State alone is enough to suppress repeats without losing real transitions. A test should feed the same state twice with _lastState set to something else, check that only one change is published, and check that Connecting followed by a failure still publishes both.

The adapter-change block calls GetCurrentAdapter, applies settings and logs the interface index. The current adapter is the tunnel's own adapter, which the VPN client registers, so this touches the wrong interface. It can probably also be null before registration. In NetworkAdapters I'm adding GetVpnAdapter. It returns ProposedNetworkAdapter, which is the adapter Configuration.PublicExternAdapter gives and is never null. Calling that here means ApplySettings and GetInterfaceIndex act on the external adapter. Other GetCurrentAdapter callers still need a look to see whether they have the same mix-up.